When the output folder passed to the camera capture page can't be opened (a missing path, for example), the control misbehaves. The folder lookup fails with nowhere to report it. Every later photo or video attempt then fails with an unhelpful error. Worse, the capture buttons stay disabled, or the record button stays hidden, so the user can't try again.

I want a capture that fails for any reason to show a "Capture Error : …" message and leave the buttons as they were before the attempt. Shutting down should dispose the capture object it started with.

Today `SetOutputFolder` is an `async void` that awaits `StorageFolder.GetFolderFromPathAsync` and stores the result in `_outFolder`. If the path is bad, the exception escapes an `async void`, where nothing can catch it, and `_outFolder` stays null. There is also a window where a capture can start before the lookup finishes and also see null. `TakeAPhoto` and `StartVideoRecording` both call `_outFolder.CreateFileAsync` directly, so they hit a null reference instead of the real reason.

The click handlers make this worse. The photo handler disables both capture buttons, awaits `TakeAPhoto` with no guard, and only re-enables them afterwards, so any throw leaves them disabled. The video path is similar: it disables `btnPhotoCap`, and `StartVideoRecording` collapses `btnVideoCap` before it creates the file. A failure there leaves the user with no visible record button and no photo button.

My fix is to keep the pending lookup itself: `_outFolder` becomes a `Task<StorageFolder>`, and `SetOutputFolder` stores `GetFolderFromPathAsync(...).AsTask()` without awaiting. Callers then await `(await _outFolder)` at the point of use. That removes the race, and it surfaces the real lookup error exactly where a capture is attempted, where it can be caught.

I considered wrapping the existing `async void` in a try/catch that shows a message. It would still leave `_outFolder` null afterwards, so every capture would fail with a null reference. A faulted task rethrows its original exception on each await, so every attempt reports the real cause.

Around the calls I add try/catch blocks that show `MessBox($"Capture Error : {Exp1.Message}")`. On the photo side, the existing re-enable lines after the try already restore both buttons. On the video side, the catch has to undo what `StartVideoRecording` did before it failed. It clears `_currentVideo`, which may already hold the new file if `StartRecordToStorageFileAsync` is what threw. It also makes `btnVideoCap` visible again and re-enables `btnPhotoCap`. `btnVideoCap_stop` only becomes visible after a successful start, so it needs no reset.

`ShutDown` reads `_mediaCap` before and after awaiting `StopRecordingVideo`. If the field is replaced during that await, probably through `NewMediaCap` when the device changes, it would dispose the new instance and leak the old one. Copying the field into a local first keeps the dispose on the same object that was checked.

The test should build a page whose folder path doesn't exist and click `btnPhotoCap`, expecting "Capture Error : No folder" in the shown messages. On a page with a working folder that fails to start recording, it should check that `isRecording` is false, `btnVideoCap` is `Visible`, and `btnPhotoCap.IsEnabled` is true after clicking `btnVideoCap`.